The parameter of ShowHideMap in TerritoryQuality is named `flag`, which says nothing about what true or false means at call sites or in the method body. Rename it so its meaning (whether the map is shown) is clear from the signature, with no change in behavior.

ShowHideMap takes a bool called `flag`. It stores that in isVisible. It uses it to pick up the WolfWalker player transform when showing. It also drives mapCamGO.active, mapBorder.enabled, qualityDisplay.enabled, and the renderer under mapMarker. The name `flag` hides that true means "show". The existing comment even has to talk about "the flag" next to isVisible. Renaming it to `visible` matches the field it is stored in and makes the body read naturally.

This is a pure rename inside one method, so every use of `flag` in the body has to be replaced and nothing else changes. The early return when the component is disabled still records the request in isVisible, and the rest of the logic stays as it is. The comment's mention of "the flag" could be reworded, but it is still understandable. Positional callers are unaffected. I should probably still search for any named-argument calls using `flag:`, because those would break. No new test is needed beyond confirming that showing and hiding still work.